In the 100m finish handler, the locals holding the sports skill change and the grade change are named "seed", which wrongly suggests randomness or an RNG seed. Rename them to describe what they hold, so readers aren't misled about how the run's result is computed. Behaviour must not change.

At the end of a run the code floors 12 minus the elapsed counter and clamps the result to -10..10. It passes that value to cs_main.f_skill_effect for "sports", then doubles it and calls cs_main.f_grade_effect only when the doubled value is positive. Both locals are called stat_seed and grade_seed. Nothing here seeds anything. They are plain deltas applied to skill and grade, and the comment above already describes them as gains. The names make a reader go looking for randomness that isn't there.

I'll rename them skill_change and grade_change. Those names match the f_skill_effect and f_grade_effect calls they feed. I'm not touching the arithmetic, the clamp bounds, or the positive-only grade guard. The names are local, so nothing outside this method changes. A test should confirm the outputs are the same as before: for example, a 9.4 s run gives +2 skill and +4 grade, and a slow run lowers the skill while leaving the grade alone.